The case labels in the attribute lookup methods of the RptDataContract classes are all wrapped in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. This applies to every per-field switch and to the class-level switch in getClassAttribute. The style is inconsistent with ordinary C# and adds noise to a file that is already long and repetitive. The parentheses may also trip style analyzers or formatters. I want the labels written as plain enum member references. Which attribute each field or class returns must not change.

Today the attribute lookup code branches on fieldId with a long if/else-if chain, using constants such as 13603410, 9423670, 16186471 and 8275199. Inside each branch there is a small switch on attributeName. Every one of these switches has the same shape. XmlAttribute returns a new System.Xml.Serialization.XmlAttributeAttribute, and DataMember returns a new XmlManagedMsg.IMWSDataMember. The default branch breaks out and then falls through to the null return at the end of the method, as the existing comment says. getClassAttribute has the same layout for DataContract, SerializableAttribute and XmlRoot. XmlRoot builds an XmlRootAttribute named "Rpt_VMDetails" with an empty Namespace and IsNullable set to false.

The problem is only one of form. Every case label puts its constant in parentheses. C# accepts this, because a parenthesized constant expression is still a constant. But it is not idiomatic, it differs from how switch labels are normally written, and it clutters code that already repeats the same block many times. A style analyzer may also flag the parentheses as redundant.

I'll remove the parentheses from every case label and change nothing else. I also considered a larger cleanup. Every field branch returns identical attributes, so the per-field switches could become one shared helper, or the fieldId chain could become a set lookup. I'm choosing not to do that here. It would change control flow, and it would hide the per-field structure that a reader or tool may rely on. It would also make this change much harder to review than a purely syntactic one. Keeping each block's shape intact means each change can be checked by eye as token-for-token equivalent.

Edge cases are few, but they are worth stating. Each label must still name the same enum member. Nothing may shift between XmlAttribute and DataMember. The default branches stay as break, so the null fallthrough at the end of the method still applies. The comments stay where they are. That includes the note on getClassAttribute that the root element name "Rpt_VMDetails" differs from the class name. The XmlRootAttribute initializer is untouched. C# also gives an error when one switch has duplicate case labels, so if I mistype one label as the other member already in that switch the compiler will catch it.

Nothing outside this file should need to change. No signatures or return values move. I should still search the rest of the project for the same parenthesized label pattern in sibling contract classes, and decide whether to bring them in line later for consistency. For now I'll keep the scope to this file.

A test should pin the behaviour that must stay the same. For each fieldId branch, asking for XmlAttribute should return an XmlAttributeAttribute, and asking for DataMember should return an IMWSDataMember. Any other enum value should return null. For getClassAttribute, the test should check the DataContract and SerializableAttribute types. It should also check that XmlRoot yields ElementName "Rpt_VMDetails", an empty Namespace and IsNullable false. Beyond that, a clean compile already shows the labels still resolve to valid, distinct constants.